The override parameters on page 1 of this device (the override entry and its hidden memory and retry companions) are handled by hard-coded index numbers. Both the text-box setup and PreventOverrideSaving repeat these numbers. A sibling device class has the same pattern, plus PLIP comparisons against literal IDs. If an index ever moves, every copy has to be found and fixed by hand, and a missed one would quietly touch the wrong parameter. The wanted outcome is that each of these indices is written once, under a meaningful name, and every use refers to it. Behaviour stays the same.

Today this class looks up the override entry by the literal 87. It does this once when setting the 0–9 text-box mode and again in PreventOverrideSaving. That method also marks 88, 89 and 90 as DoNotSave, all by literal. The numbers carry no meaning at the call site. Nothing ties them to the fields that describe the same parameters, so a change in the parameter layout would need every occurrence hunted down. The sibling device class has the same PreventOverrideSaving body. It also compares modifiedParInfos.Id against 248, 249 and 250, even though it already holds those values in _PlipCommType, _PlipCommPolarity and _PlipInhibitpolarity. A comment there warns that the fields and the literals must change together, which is exactly the fragility I want to remove.

I'll use named index fields: _Ovr_IDX for 87, _Hidden_MemOvr_IDX for 89 and _Hidden_OvrRetry_IDX for 90. I'll apply them the same way in both classes, and in the sibling I'll switch the PLIP comparisons to the existing fields and drop the now-obsolete half of that comment. I need to confirm that these index fields are declared in each class with the exact values 87, 89 and 90, and with a type that GetParameterInfo and SetParameterInfo accept. I'm not introducing a new lookup table or enum, because the existing code already uses per-parameter byte fields. Index 88 keeps its literal in both classes. Whether it deserves a name is a separate question that still needs a look.

Since behaviour must not change, a test should load the device pages and check three things. Parameter 87 gets TXTBX_MODE_0_9. Parameters 87 through 90 all end up with DoNotSave set. In the sibling class, edits to IDs 248, 249 and 250 still reach their respective PLIP branches.